The AddressStreet model is missing most of its members in a normal build. _ModelName, _TableName, _SelectSQL, the ToString/ToStringJson/ToStringUrl helpers, the navigation properties to AddressTown, the adjoining and previous streets and AddressStreetAdjoin, the public SysDataSP setter, and the ALL and related stored-procedure string builders all sit behind a REPEAT symbol. Each guard says the member is "built in AddressStreet.2.cs". Code that relies on these members cannot use them. They should be part of the ordinary build, and several other model and search classes with the same guards should be brought in line.

Right now the AddressStreet partial class puts whole blocks inside `#if REPEAT // built in AddressStreet.2.cs`. Unless REPEAT is defined, the compiler drops _ModelName, _TableName, _SelectSQL, the string helpers, the five `[ForeignKey]/[InverseProperty]` navigation properties and their backing fields, the static SysDataSP property, and ALL along with the other "exec " + SysDataSP builders. Only the private static _SysDataSP field, set to "spAddressStreetGet", and the collection helpers such as AddressBookCustomerAddressStreetFKs stay compiled. The class therefore has a field that nothing compiled can read through the property, and the navigations the inverse side expects are absent.

The guard comments claim another partial file supplies these members. That was probably true when the guards were written, but I need to check that no other part of AddressStreet still declares them. If one does, un-guarding here causes duplicate-member errors, and the fix belongs in that file instead. The same check applies to each of the other classes I touch: BilledMeterItemDTO, BillBoardBookingPayment_Search, BillingServiceItem_Search, CustomerTaxAuthority_Search, JobAdvancePayment_Search, AccountTax_Search, IceCheck_Search, GLChart_Search, the building search, WebServiceLogging, CourtFilingAttachment and the rest. Each has SysDataSP, Search(), ToStringUrl, ToStringJson or a block of range properties behind the same kind of guard.

I could define REPEAT project-wide and leave the sources alone. That would switch on every guarded block at once, including ones that should stay out. The CRUD partial has a `BM(...)` method that is probably not meant to be in the build, so that method goes the other way and gets wrapped in a REPEAT guard. Deleting the guards member by member keeps the decision local and readable, and it avoids a conditional symbol that means different things in different files.

The navigation properties need care. Their attributes use `nameof(AddressTown.AddressStreetAddressTownFKs)`, `nameof(AddressStreet.AddressStreetAdjoiningStreet1s)` and similar members, and the inverse collections those names point to have to exist, or the build fails. The EF relationships between AddressStreet and AddressTown, between AddressStreet and itself, and between AddressStreet and AddressStreetAdjoin must also stay unambiguous once both sides are visible. The self-references for AdjoiningStreet1, AdjoiningStreet2 and PreviousStreetNameFK each need their own distinct inverse. Enabling the string builders also enables their references to MyWeb, DALBase, Utils, Sessions and CultureInfo, which must all resolve in this file.

SysDataSP keeps its shape: a static property with a private getter and a public setter over _SysDataSP. Callers can redirect the procedure, and the default stays "spAddressStreetGet". In the search classes the guarded Search() methods build SQL text from SysDataSP and the _1/_2 range fields. Turning them on means the `SysDataSP` member each one reads must be declared exactly once per class. I'll also confirm that BillReminderSms_Search doesn't already define EntryID_1, ReminderDate_2 and the other range properties somewhere else before exposing them.

A test should first confirm the solution compiles without REPEAT defined. Beyond that it should check that AddressStreet's _ModelName is "AddressStreet" and _TableName is "tbAddressStreet". It should check that ToString leaves no "&" and that ToStringJson turns "&" into "|". It should check that ALL(...) begins with "exec spAddressStreetGet " and ends with the pageNo and pageSize rendered in the invariant culture. It should also check that setting SysDataSP changes the procedure name in the builders. A model-building check on the EF context would catch any ambiguous relationship from the newly visible navigation properties.